The application cannot open a serial connection when run under Mono: setting up either the main COM connection or the temporary connection used for port probing fails with an exception. The serial features should work on Mono the same way they do on .NET.

Both serial connection setups, COMConnection and tempConnection, assign ReceivedBytesThreshold = 1 right after wiring up the DataReceived handler. Mono's SerialPort does not implement that property and throws NotImplementedException. The assignment sits outside the try block around COMConnection.Open(), so on Mono the setup aborts before the port is ever opened. The tempConnection path fails the same way, before PortName and BaudRate are even set.

Since 1 is already the default threshold, the assignment changes nothing on .NET. I could drop it, but keeping it wrapped in a try that catches only NotImplementedException records the intent and still sets it wherever it is supported. Catching only that exception type means any other failure still surfaces. A short comment next to each wrapped assignment should explain why the try is there. A test should check that creating both connections on Mono gets past this point and that DataReceived still fires for single bytes.